The app is moving its local storage to the new repositories that save models as LZ4 MessagePack. Those repositories serialize through the shared default resolver. That resolver knows no types until something registers them, so the first save or load fails. The app should set up serialization once at startup, before any storage is used.

This init block already sets up Akavache once, guarded by isInit. It sets BlobCache.ApplicationName and forces DateTimeKind.Local on cached DateTimes. The new keyed repository serializes and deserializes with CompositeResolver.Instance. Until resolvers are registered, that instance cannot resolve anything. Every write would then throw. Reads are different: the get path catches the error and returns null, so stored items would just look missing. That silent failure is worse than a crash. The right moment to register is this same one-time block, next to the BlobCache settings. Calling CompositeResolver.RegisterAndSetAsDefault with StandardResolver.Instance covers the [MessagePackObject] models such as ChannelData and CheckinAreaData.

I could pass StandardResolver to each repository directly instead. Keeping the composite leaves room to add custom formatters later in one place. Registration should happen only once, and the isInit guard already ensures that. I'm also tidying the using lines: SkinUtil becomes a using static, and several Models and popup-component namespaces are dropped. I still need to check that nothing in this file depended on those dropped namespaces. A useful test is a round trip after init: save a model, read it back, and confirm the keys and nullable dates survive.